The action buttons inside the list rows of the settings screen don't reach their commands. These are the buttons that remove an idle mobile device, use a candidate, remove a segment and remove a rank. They are built in code, and their command lookups are meant to climb from the row to the enclosing list and take the command from that list's view model. That lookup fails today, so clicking the buttons does nothing and Avalonia logs binding warnings. Each button should run its command on the list's view model and pass its own row's item, so the right entry is acted on.

Each row template builds its button in code and binds Button.Command with a path string that starts with $parent[ItemsControl] or $parent[ListBox], followed by DataContext and the command name. CommandParameter gets an empty Binding, so it carries the row's item. The $parent[TypeName] form is meant for markup, where the compiler resolves the type name. In a Binding built in code there is probably nothing to resolve "ItemsControl" or "ListBox", so the ancestor is never found. The command then stays unset, and the binding system reports a warning instead of wiring the button. The same pattern appears in this file's three templates and in the rank row in SettingsView.

I'll keep the same intent but say it in a form that code can express. The path becomes just DataContext plus the command name, and a RelativeSource in FindAncestor mode names the ancestor with typeof(ItemsControl) or typeof(ListBox). The type is then a real type and not a name to parse. I'm keeping Binding with a string path rather than trying a compiled binding or passing the command in directly: the templates only know their item, not the list's view model, so the lookup has to happen at bind time.

I need to keep each lookup's ancestor type exactly as it is now. The idle-device and candidate rows look for the nearest ItemsControl. The segment row and SettingsView's rank row stop only at a ListBox. ListBox is itself an ItemsControl, so the first two will stop at whatever items control is nearest, which is the current intent. The CommandParameter bindings stay as they are. The header comment and the inline comment still describe the $parent form and need rewording.

A headless test that opens every settings section and fails on binding warnings about unresolved members would catch a regression. Ideally it also checks that a row button's Command is not null.